The QTM application's scheduler still switches on its own older message type names, such as FailHandler, EndSequence and ClickedTestCaseNode. The shared TestMsgType enum in the interface library uses lifecycle names such as OnTestResult, OnUnitEnd and OnTestNodeSelected. Those are the names the test tree, the plugin dispatch and the debug-window code are moving to. This file's message queue, hold handling and command-line exit code should use the same shared names, so that every part of the application speaks one message vocabulary. Behaviour must not change: the same results, exit codes and queue flushing as today.

This file runs the scheduler's message queue. One helper scans messageQueue and returns true if any FailHandler entry has a Failed or Exception result; an empty queue gives false. When an EndSequence message arrives, its result sets the process exit code: Passed gives 1, and the other outcomes give -2, -1 or -3 as the comment says. When a held step passes, the queue is walked from newest to oldest, and the first FailHandler entry that did not pass sets GlobalStatus.GlobalTestResult, unless that result is already Failed. FailHandler and Complete messages stay queued while a test is on hold, while the other types in that group flush the queue. ClickedTestCaseNode sets processMsgQueue and refreshTestTree.

The shared TestMsgType in QTMInterface is becoming the single vocabulary. The tree view already dispatches on OnTestResult, OnTestStart, OnEnqueueTest and OnAbort. The plugin dispatcher checks OnUnitEnd and OnLoopEnd, and test execution sends OnEnqueueTest, OnLoopStart and OnLoopEnd. The application-only messages are being folded into the same enum. I map FailHandler to OnTestResult, EndSequence to OnUnitEnd and ClickedTestCaseNode to OnTestNodeSelected. I am not keeping the old names as enum aliases. Aliases with equal values would break any switch that lists both names, and they would keep the split vocabulary alive. I also update the comments that name these types, so they describe the code as it runs.

The rename matters beyond spelling. OnTestResult now also takes over what other files called TestEnded and MSG_TestComplete, and OnUnitEnd takes over EndRun. So the hold scan and the any-failure check will count every OnTestResult entry that reaches this queue. I need to confirm that every sender of OnTestResult sets Result in a way that fits these checks. Otherwise a message with no real result could set the global result or the exit code. Probably that holds, but it needs a look. I also have to check that no other case label in the same switch already uses OnUnitEnd, OnTestResult or OnTestNodeSelected, since that would not compile. The project-wide search for the old names in the unseen files still needs doing as well.

A test should pin down four things. First, the exit code for OnUnitEnd with Passed (1) and with a failing result (-2). Second, that the failure check returns false on an empty queue and true when an OnTestResult entry is Failed or Exception. Third, that after a held step passes, a queue of OnTestResult Passed followed by OnTestResult Exception sets the global result to Exception, while an existing Failed result is left alone. Fourth, that OnTestResult and Complete stay queued during a hold, and that OnTestNodeSelected triggers queue processing and a tree refresh.